Undo followed by redo in paint mode breaks after a long painting session. Once enough strokes have been made and an image has been loaded, undoing the latest stroke trims the history down to a starting point. After that, redo does not continue from the right place. Undo and redo should work together here as they do in short sessions, so the undone stroke can be restored.

When a stroke is undone, PaintHistoryManager logs "Undoing stroke indexed", clears the target layer's maps and replays the useful steps. Because replay inserts and removes entries, it afterwards finds the target step by reference with PaintingHistory.IndexOf(targetStep) and makes that the currentHistoryIndex. Replay can trim the history, though, and the target step may be replaced by a starting point. Then the reference is no longer in the list, and IndexOf probably gives -1. That leaves currentHistoryIndex pointing before the start, so redo starts from the wrong place.

I don't want to change how trimming works. The simplest fix is to remember the undone step before replay, as undoneStep, taken from PaintingHistory[startStep]. If the target is still present, I keep the lookup by reference. Otherwise I use the index of undoneStep minus one, which is the starting point that took the target's place. The undone step itself stays in the list, so redo can still reach it.

The test extends the existing undo case. It adds eight more strokes on the map, loads an image and makes two strokes, then presses Ctrl+Z and Ctrl+Y. It checks that undoing stroke 11 recreates the paint from 2 useful history steps, and that redo is followed directly by "Mixed 1 layers at 256 px".